When the event log is opened as monitoring from the main window, it behaves just like history: it shows a fixed snapshot, and entries logged after it opened never appear. Monitoring should list entries oldest first and add new ones within the filter's time range to the end as they are logged. History should stay a static snapshot.

Today EventLogEntryMasterDetailsViewPresenter builds its list through CreateListViewPresenter as a bare EventLogEntryListViewPresenter with only Services. The list presenter is being taught to register with an event log changes notifier when its parameters say Monitoring. It needs a source of new entries, and that source has to be replaceable so a test can drive a notifier of its own against a test database instead of the shared EventLogChangesNotifier.Instance. So the master-details presenter gets a settable EventLog property, defaulting to the instance in its constructor, and passes it into the list presenter it creates. Having the list presenter reach for the singleton itself would make the monitoring path untestable when opened through the master-details view, which is how the main window opens it.

The history view gets the same notifier but should ignore it, because the list presenter only registers when monitoring. A test should open both types against one notifier, save an entry, poll, and check that it is last in monitoring and absent from history.